The app's view models still switch on result values from the Time Manager web client under their old names. The start-shift and select-jobs results still use TooSoonAfterEndingShift and MultipleDepartments, and both end-shift and select-jobs use a catch-all MoreInfo. The client library now names these results ShiftTooSoon, NeedDepartment, NeedAbsentType and NeedAddOrReplace. The handlers need to follow those names so the app builds against the client again. Each result should still lead to the same alert or picker as it does today. The comments describing the flow should use the same names.

Today the shift and job action handlers call ServerInterface.Api and switch on the returned enums. For a start-shift result, Success makes LogonView the root with a status message, TooSoonAfterEndingShift shows an error alert, and MultipleDepartments pushes SelectDepartmentView with the original request. For an end-shift result, MoreInfo pushes SelectAbsentTypeView. For select-jobs, TooSoonAfterEndingShift alerts, MultipleDepartments pushes the department picker, and MoreInfo pushes QueryAddOrReplaceView. Two different follow-ups therefore share the name MoreInfo, one asking for an absent type and one for add-or-replace. That is why the old names were vague.

The web client's enums have been renamed, and the names now say what the server needs next. The start-shift and select-jobs results now have ShiftTooSoon and NeedDepartment. The end-shift result has NeedAbsentType, and select-jobs has NeedAddOrReplace. The old members no longer exist on those enums, so these case labels probably no longer compile. The fix is to point each case at the new member that means the same thing. The alert text, the pages pushed and the InitData built from the request all stay exactly as they are.

I could use casts or numeric values to avoid touching the code, but that would hide the link between the enum and the UI. I would rather rename the labels outright. I also update the comments that name the results, such as "MultipleDepartments pushes a picker" and "MoreInfo asks for an absent type", so they match the code.

The mapping needs care. MoreInfo does not translate to the same member in both places: in the end-shift switch it becomes NeedAbsentType, and in the select-jobs switch it becomes NeedAddOrReplace. Swapping them would not compile, because each lives on a different enum. The risk is meaning, not syntax. Each case should trigger the picker for what the server is actually missing, and the absent-type picker belongs to end-shift. The default branches stay as they are. I should check that the renamed enums did not gain new members that would now quietly reach the default branch.

Other view models use the same client and need the same treatment. The logon flow's job-select switch has to move from DropDown, ComboBox and CaldevanJob to SelectJobOnly, SelectJobAndCostCode and CaldevanMode. Any other switches on these enums elsewhere still need a look. A test should run each handler with each result value. It should confirm that ShiftTooSoon shows the "so soon" alert, that NeedDepartment pushes SelectDepartmentView with the same request, that NeedAbsentType pushes SelectAbsentTypeView, and that NeedAddOrReplace pushes QueryAddOrReplaceView.